The Direct3D 11 rendering path in the ThreeD code has a few robustness problems. Minimizing the window, or otherwise shrinking it to zero width or height, makes the swap-chain resize misbehave. Resizing while the back buffer is still bound as the output target can make ResizeBuffers fail. Taking a screenshot breaks when the back buffer is not multisampled. The feature-level thresholds also compare the requested level against double literals, which gives inexact results at the boundaries. I want resizing, minimizing and screenshots to work reliably whether or not multisampling is on, and I want a requested level like 10.1 to map to the right feature level.

Today the feature level is picked by comparing `level` against literals such as 9.1 and 10.1. Those literals are doubles. If `level` is a float, it is widened to double before the comparison, and a float 10.1 widens to a value slightly above the double 10.1. That means a caller asking for exactly 10.1 probably falls through to the 11 branch and gets shader version "5_0". Writing the literals as floats makes the comparison happen at float precision, so each boundary value matches its own tier.

In the resize routine, when `m_renderTarget11` already exists, the code disposes it and then resizes the buffers. The comment there says every reference to the back buffer must be released first. The render target view is still bound on the immediate context's OutputMerger, though, and that binding is also a reference. So before disposing, I clear the targets with SetTargets(null, null). Separately, a zero Width or Height is not a valid size for the buffers, and this happens when the window is minimized. For an already-initialized device I return early and keep the existing buffers until the window has a real size again. I only skip in the initialized case because first-time creation still needs to run. Whether the caller tries again once the window is restored still needs a look.

The screenshot code always calls ResolveSubresource from the back buffer into a staging-compatible texture that has one sample. ResolveSubresource requires a multisampled source. When the back buffer's SampleDescription.Count is 1, I use CopyResource instead, because the formats and sizes already match. Tests should cover these cases: a screenshot with and without MSAA, a minimize/restore cycle without exceptions, and a requested level of exactly 10.1 choosing Level_10_1 with shader version "4_0".